The key/value serializer in the Core namespace works, but its write and read loops use locals named num, num2, num3, bytes, bytes2, bytes3 and text. A reader cannot tell which integer is the key length, which is the value length and which is the running position in the buffer. That makes the length-prefixed layout hard to check and easy to break during later edits. The variables should be renamed so the names say what each one holds. The byte format, the null and empty value behaviour, and the logged error handling must stay exactly as they are.

When writing, the serializer goes through storageData. For each entry it emits a 4-byte key length from BitConverter, the UTF-8 key bytes, and a 4-byte value length. After that come the value bytes, but only when the value is non-null and its length is above zero, so null and empty both come back as null on read. The read path walks the same layout with a running index. It reads a key length and the key, then a value length, and copies that many bytes into a new array when the length is positive. Each entry goes in through storageData.Add, inside a try that logs any failure. None of that logic is wrong. The problem is only that num means the value length in one method and the read offset in the other, and num2 and num3 carry no meaning at all.

I will rename with no change in behaviour. On the write side that gives valueLength, keyBytes, keyLengthBytes and valueLengthBytes. On the read side it gives offset, keyLength, key and valueLength. I am keeping the control flow, the offset increments of 4 and the guards exactly as they are. The existing comments state the behaviour, including that a duplicate key is logged rather than thrown and that entries decoded before an error are kept. Restructuring, for example with a BinaryReader, would risk changing that behaviour and how partial reads turn out, so I am not doing it. The Backends serializer files are getting the same kind of renaming, and that confirms the scope here is naming only.

Since it is a pure rename, the only real risk is mixing up two names, such as swapping keyLength and valueLength or writing offset where valueLength belongs. A round-trip test should pin the behaviour down. It should cover multiple keys, a null value, an empty value read back as null, and non-ASCII keys. Another test should check that truncated data keeps the earlier entries, and one more should check that a repeated key is logged rather than thrown. Comparing the serialized bytes against a fixed expected buffer would also show that the format is unchanged.